Nothing in the UI test suite checks that the main form's storage gauge follows a removable device as it comes and goes. We need coverage showing that when a device carrying the app's signature folder appears, the user is asked to name it and the gauge shows it as connected, with its root on that drive, and that when the drive disappears the gauge shows it as disconnected again. Without this, regressions in device detection go unnoticed.

The existing tests open the main form through Open(), reach controls with Get(form, name), and answer dialogs through Ui.WhenShown. What they lack is any look at device arrival and removal. The app probably watches drives through the shell, so I can't plug in real hardware in a test. Instead I point the MM_REMOVABLE_DRIVES environment variable at a fresh temp folder. That this variable overrides drive discovery is something I still need to confirm in the device code. Creating AppState.State.SignatureFolder inside that folder should look like a device being plugged in. A new device triggers a RequestStringDlg to name it, and I cancel it, so the test also covers the path where the user declines to name the device.

Detection is asynchronous and driven by the message loop, so a plain wait won't work. I'm adding a small Pump helper that calls Application.DoEvents in a loop with 20ms sleeps until a condition holds or a deadline passes. I give each transition 15 seconds and then assert, so a timeout shows up as a clear failure instead of a hang. After the connect step I pump for about 2 more seconds so the next poll settles before I delete the folder. The test asserts that gauge.Device.IsConnected flips both ways and that RootPath starts with the drive path. The finally block clears the environment variable, closes and disposes the form, and removes the folder if it still exists, so later tests are not affected.